The BookkeepingSending class is full of dead declarations: SQL query constants that nothing runs any more and a SumOfVat field that is never used. This clutter makes the bookkeeping export harder to read and maintain. The unused members should be gone, with no change in behaviour.

BookkeepingSending is a partial class spread over several files. Across them it still declares SQL strings such as SqlBookkeepingCfg, SqlClient (which appears twice, once per file, with the same joins), SqlIsSupplierGeneratedFromBSP, SqlGetSupplierNumber and the per-document queries like SqlVevoiSzamla, SqlPenztar and SqlBiztositas. In this file the protected SumOfVat decimal sits in the same declaration as AfaSzazalek, BizonylatOsszeg and CheckOkSld. My understanding is that none of these are referenced now, probably because the queries were moved elsewhere and the VAT total is worked out some other way.

Because SumOfVat is Protected, a derived class could still read or write it. Before I delete it I have to search every subclass and partial file for the name. I take only that name out of the shared declaration and leave the other three fields as they are. The constants are Private, so a compile is enough to prove they were unused. I keep the #Region markers and the doc comments so the layout stays the same. No new test is needed. The build succeeding and the existing export tests giving the same results is what shows the behaviour has not changed.